The device settings flow controller is out of step with the login and property APIs it calls. It still asks for the `Ignore` login level, treats the `POST` login style as the form-based one, and looks up property names for its log lines through `DeviceProperty`. The surrounding code now uses `NotSecure`, `SF` and `PropertyEntity.GetPropertyName`. This class should use those current names so it builds, logs in at the intended level, reports failed logons under the right status, and keeps naming properties in its save and load log messages.

The controller has a convenience constructor for connection type 5 (authentication on when the network administrator asks to fetch the config). Today that constructor forwards `LoginController.LoginLevel.Ignore` to the main constructor. The login routine also passes `Ignore` as the requested level to both `Login` overloads: the one without credentials and the one that takes a user name, password and `useLocalAuth`. When login fails, it sets `connectionStatus` to `LogonUnsuccessPost` if `DeviceLoginStyle` equals `LoginStyle.POST`, and to `LogonUnsuccessBasic` otherwise. Three logging calls resolve a readable property name with `DeviceProperty.GetPropertyName(propertyID)`: the one in `SaveSingleProperty`, the one in the loop that strips WSDL-specific values, and the error path when loading a single base property.

The trouble is that these names no longer match what `LoginController` and the property types provide. The level that means "no secure login required" is probably now called `NotSecure`. The form-based login style that should map to the Post-type failure status is probably `SF`. The property-name lookup belongs on `PropertyEntity`. I should confirm each of these in the enum and class definitions before relying on them. If `Ignore` or `POST` still exist with a different meaning, then keeping them is a behaviour bug rather than a build error. In particular, if the branch keeps comparing against a value that never matches, form-style logon failures would be reported as `LogonUnsuccessBasic`.

I prefer renaming the references in place over adding aliases or a thin wrapper that keeps `DeviceProperty.GetPropertyName` alive. This class is the only consumer I am touching. Both `Login` calls, the constructor and the status mapping should agree on the same level and style values, so one consistent rename is clearer than a shim. I keep the logging untouched apart from the lookup call. The value stays masked through `LogProtector.Protect(GetStringValue(...))`, and the format strings and argument order stay as they are.

Edge cases need a look. `userName == null` still selects the credential-less overload, and both branches must pass the same level, which they will. `wsdlLoginLevel` passes through as before. The status mapping still falls back to Basic for any style other than the form style, so any other style values keep landing on Basic. For the log lines, I should check how `PropertyEntity.GetPropertyName` handles an unknown property ID, whether it returns null, an empty string or throws. If it throws, a bad ID would abort a save or load that only wanted to log, so I need to match whatever `DeviceProperty` did.

For tests, I want a login failure with a device whose login style is the form style. It should produce `LogonUnsuccessPost`, and a non-form style should produce `LogonUnsuccessBasic`. A fake `ILoginController` should record that the requested level is `NotSecure`, both for the four-argument constructor path and for the credential-less path. For saving a single property and a batch, the log message should contain the property name from `PropertyEntity` and a masked value, and the save result should be unchanged.